The dialogs no longer build against the current Avalonia version, because the public entry points of the complex dialog still take the old control interface as their parent. They should accept a plain Control, like the message dialog and the dialog base do. The complex dialog also needs to lay out its options properly. Ordinary buttons go in the button row, with a shield next to the text when elevation is required. Commands appear as tiles with their info text. Every option closes the dialog with its name, and its label is localized under "Button." when an I18nManager is supplied.

Every public static entry point of ComplexDialog takes an IControl parent: the two Show overloads, the two ShowOption overloads, ShowLocalized and ShowOptionLocalized. Avalonia 11 no longer has that interface, and the rest of the dialog code is moving to the concrete Control type. The base Dialog.Show and Dialog<T>.Show now take a Control, GetHandlerFor takes a Control and searches a Panel, and MessageDialog.Show takes a Control. The ShowOption path hands its parent straight to Show(parent) on a new ComplexDialog. So this file has to change its signatures to match, or it stops compiling. It is a purely mechanical change. The UIThread.CheckAccess check and the marshalling through InvokeAsync stay exactly as they are.

I am not adding an IControl overload that forwards to the new methods. The type is gone, and keeping a shim would only add noise. Callers elsewhere that still declare IControl variables will need a look, but most probably already pass a Window or UserControl, which are Controls.

The second gap is how options become controls. The class already keeps a list of shield icons, and its comments say OnHostAttached uses them. I want one private helper that takes a DialogOption and the optional I18nManager, and puts the result in the right place. A DialogCommand becomes a CommandButton tile in the Commands panel, with its Header and Info set. Any other option becomes a Button in ButtonPanel. When a DialogButton asks for the elevation icon, its content becomes a horizontal StackPanel holding an Icon and a TextBlock. That Icon goes into shieldIcons so OnHostAttached can restyle it later. Both kinds of option close the dialog through OnButtonClicked with the option's Name. I am putting the shield glyph name in a single constant, so the tile icon and the button icon cannot drift apart.

I considered pattern matching inline in the constructor, since that is where the options arrive. A separate method keeps the constructor readable, though, and it keeps the type dispatch in one spot. The DialogCommand check has to come first. If DialogCommand turns out to share a base with DialogButton, a button-first test would swallow commands. That needs a look in the option types.

On localization, I follow the MessageDialog convention: with i18n the label is Localize("Button." + name), and without it the raw Name is used. I18nManager.Localize returns the key itself when the key is missing. So an unknown option name shows up as "Button.Foo", not as the plain name. That matches MessageDialog's behaviour, so I accept it rather than special-case it. The click handlers capture the option parameter of the helper, not a loop variable, so each button reports its own name. An option that is neither a DialogCommand nor an elevated DialogButton simply gets a text-only button.

For tests, I would pin down several things. With a null i18n the button text equals the option name, and with a manager it equals the localized "Button." entry. A DialogCommand lands in Commands with its Info and, when requested, the elevation icon. An elevated DialogButton produces a StackPanel containing an Icon and a TextBlock, and that Icon is registered in shieldIcons. Clicking any generated control completes the Show task with the matching option name. A compile-level check that ShowOptionLocalized accepts a Window parent also covers the signature change.